After a battle, moving on to the next dungeon level misbehaves. A camera left over from an earlier level still reacts when the battle scene unloads, so props are placed more than once. The sarcophagus panel is also not created fresh on the new level. Each level should restart placement exactly once and open its own sarcophagus panel.

Right now CameraFollow subscribes OnSceneUnloaded to SceneManager.sceneUnloaded in Start and never unsubscribes. The comment there already says the handler stays registered after the object is destroyed. Once a second level has loaded, the camera from the first level still handles the event when the battle scene unloads. That stale handler probably reaches for objects that are gone or calls StartSpawning again, so props get placed twice. I'm adding OnDestroy with the matching unsubscribe, because it is the standard pairing and keeps the subscription in Start as it is. Moving the subscription into OnEnable/OnDisable would also unhook the handler whenever the camera is merely disabled, and I don't want that.

The sarcophagus side needs its own fix. It keeps a static panelSpawned flag that survives scene loads while the panel object does not. I'll drop the flag and check panelObj against null, so the first trigger after a scene load makes a new panel. The shared test helpers for building a dungeon level and a player get moved into the base test class. The reflection reset for panelSpawned in the piece tests goes away. The test should run two levels, then load and unload the battle scene. It should pin down one panel under the canvas, that panel active, and only one more round of props placed after the battle.